The icon and stamp settings dialog has several problems. After an image is picked, dropped or shown, the file stays held open, so it cannot be renamed or deleted while the tool is running. Reopening a stamp entry and pressing OK without choosing a new image adds yet another numbered copy to the stamp folder. If making the stamp copies fails, nothing is reported and the setting is saved anyway. Dropping a file that is not an image breaks the preview. The stamp picker's PNG-only restriction is also lost. Each of these should behave correctly.

Every place in this form that loads a picture opens it with File.OpenRead and passes the FileStream to Image.FromStream. The comments say this avoids the lock that Image.FromFile keeps. That is not true here, because the stream is never closed and stays referenced by the image. The handle therefore lives until the garbage collector gets to it. GDI+ needs the stream to stay readable for as long as the image exists, so closing it early is not an option. Reading the whole file with File.ReadAllBytes into a MemoryStream gives the image its own backing store and frees the file at once. I will change the dialog pick, the drag-drop, the initial load from _setting.appIcon, and both stamp-copy reads. I will also correct the comment in the pick handler. The same swap belongs in the wallpaper, slideshow, gadget and app-list loaders elsewhere, so loading behaves the same throughout.

Next is the file filter. The generic image filter is assigned right before ShowDialog for every tab. Judging from the stamp comment, tab 2 probably gets a PNG-only filter earlier, and this line overwrites it. I still need to check where that happens. The fix is to set the generic filter only when tabID is not 2. Making the assignment conditional is simpler than restoring the stamp filter afterwards.

The OK handler copies the selected image into the stamp folder as a 48x48 copy and a 96x96 "L_" copy. When a name is taken, it tries numeric prefixes. The handler runs these copies every time tab 2 is confirmed. For an existing entry, label_iconpath.Text already holds the stored copy, so each OK adds "0a.png", "1a.png" and so on. I will compare label_iconpath.Text with appSetting_subform.appIcon before overwriting it, and copy only when they differ. This is a plain string comparison, so a different path that points to the same file still counts as new. That is acceptable, since it only leads to one extra copy.

Both copy blocks swallow every exception today. The entry then ends up pointing at the source path with no stamp files. I will show "アイコンが作成できません。" under the title "エラー", set DialogResult to Cancel, and return from each catch. One caveat: appIcon is assigned before the copies run, so on Cancel the in-memory setting already holds the new path. The caller probably discards the setting on Cancel, but that still needs a look. If the small copy succeeds and the large one fails, the small file stays in the folder. The dialog reports the failure, so I will leave that file in place rather than add cleanup.

The drag-drop handler disposes pictureBox_icon.Image before it tries to load the dropped file. If the file is not an image, FromStream throws, and the picture box is left holding a disposed image. That is likely to fail when the control repaints. I will move the dispose inside the success branch so the old preview is replaced only after the new image has loaded. label_iconpath.Text is already updated only on that branch, so the path and the preview stay in sync.

For tests, I want to check four things. First, after picking, dropping or opening with a stored icon, the source file can be renamed or deleted while the dialog is still open. Second, on the stamp tab the picker offers only PNG. Third, pressing OK twice on a stamp entry without changing the image leaves the stamp folder unchanged, while choosing a new image creates exactly one small copy and one "L_" copy. Fourth, a copy that cannot be written shows the error and closes the dialog with Cancel, and dropping a text file leaves the previous preview and path intact.